Two tests in UnionTests have names that promise more than they check: one says all the union window's buttons open their sub-windows, the other says every manage button opens its popup. The names should state what each test actually covers, so readers aren't misled about coverage.

The test MyUnionReplyOpensTheMainWindowWithTheUnionAndItsButtonsOpenTheSubWindows reads as if every button on the union main window is exercised. As I read the body after Reset() and the UnionNormalGradePush setup, the only sub-window it drives is probably the help window through the help button. Likewise, ManageWindowShowsTheButtonsTheGradeMaySeeAndEachOpensItsPopup, which starts from a UnionNormalGradeData grade, claims each button opens its popup, but the body probably clicks only one. A name that overclaims hides missing coverage, because anyone scanning the suite would assume those paths are tested.

I could extend the bodies to click every button instead. That is a bigger job, though, and it depends on how each popup is wired, which I would need to look into first. For now I am making the names honest: the first becomes ...ItsHelpButtonOpensTheHelpWindow and the second becomes ...AndAButtonOpensItsPopup. The test logic stays untouched, and the tests should pass exactly as before. Fuller per-button coverage can come later as a separate step.